Task dialogs in the client can open behind whichever window the user is working in, or get the wrong owner. I want a way to show a task dialog in front of the application's currently active window, so it is visible and properly modal for that window.

The existing extension sets OwnerWindowHandle from Process.GetCurrentProcess().MainWindowHandle and calls Show. That handle is the process's main window as the OS reports it. In the WPF client it probably need not be the window the user is interacting with: the splash screen swaps Application.Current.MainWindow when it opens the main window, and editors or report dialogs may be active. So the dialog can end up owned by the wrong window. I'll add a ShowDialog extension that picks the active WPF window from Application.Current.Windows, falls back to Application.Current.MainWindow, and delegates to a small WpfHelpers.WindowExtensions.ShowDialog(owner, dialog) that sets the owner from WindowInteropHelper.

I keep the old method and add a separate one, rather than changing the handle lookup inside it.

Edge cases:
- With no Application.Current, or no window at all, I fall back to ShowModal.
- WindowInteropHelper returns a zero handle for a window that has not been shown yet. That still needs a look.

Callers such as the editor view model should switch to ShowDialog. A test should check that the active window wins over MainWindow.